When a logger log file is decoded, the device type it reports uses the old container type names (StandaloneLoggerLogging, UsbLoggerLog). The rest of the client now names these devices RadarDataLogger and UsbRadarLogger. Decoded files should report the current names so that the code which consumes them and the new tests agree.

The decoder looks at the header prefix. Standalone logger files set DeviceType to ContainerType.StandaloneLoggerLogging, and USB logger files set it to ContainerType.UsbLoggerLog. The card id read also depends on this. USB files store it as one big-endian ushort, formatted with the invariant culture. Standalone files store eight ASCII bytes. The new tests expect ContainerType.UsbRadarLogger and ContainerType.RadarDataLogger, so the enum members are probably being renamed. I switch both assignments to the new names and update the CardId comparison to match. The comparison matters most. If it still pointed at a member the decoder no longer assigns, USB files would read eight bytes as an ASCII card id, and every later header field would be shifted.

Any other uses of the old members elsewhere in the project still need a look. The tests should pin down three things. A "JLHB" header decodes as UsbRadarLogger, and card bytes 1, 2 give the id "258". The standalone header reads the eight-character id "AB123456". Unknown headers, or files without the .log extension, give null.